The level-select setup in GameManager is hard to read. Loop variables have opaque names such as ke, ital and ioa, which say nothing about what they hold. One lookup goes from a child Transform back through its own transform before taking the gameObject, a detour that adds nothing. I want this code clearer for whoever maintains it next, matching the cleanup of similar child and self lookups in other scripts. Behaviour must stay exactly the same.

The GameManager start-up code checks whether any key in primeLevelKeys is saved in PlayerPrefs, using a loop variable called ke. AssignLevelsKeysandIndex copies levels and primeLevelKeys into each button's KeysAndAchievements, using a counter called ital. The button-gathering loop walks three buttonHolders and takes 8 children from the first two and 4 from the third, keeping that per-holder count in ioa. None of these names explains its role, so I'll rename them to key, index and buttonCount. I'm also dropping the extra .transform in GetChild(k).transform.gameObject, since GetChild already returns a Transform and a Transform's transform is itself. The same cleanup is happening in the menu, minimap, trigger and wheel scripts, so I'll keep the style consistent.

This is a pure rename-and-simplify. It doesn't touch the odd zind logic: its comment says every key must be saved, but the code sets it true if any one key exists. Fixing that would change behaviour and belongs in a separate task. Each renamed local lives inside its method, and none collides with another name in its scope. The hard-coded 8/8/4 split and the buttonIndex bookkeeping stay exactly as they are. There's no new behaviour to test. A quick check that the level buttons still get the right levelindex and levelkey, and that the correct buttons are gathered from each holder, is enough.